Logging calls across the codebase use inconsistent names for the logger accessor and its write method. Some use lowercase Java-style names, and some use unclear single-letter names. This timer tween file is one of those places. Every call site should use one consistent, readable logging API, so the code stays uniform and easy to search.

In this timer tween class, two places log through GameContext.getLog(...)?.trace(...). One is initTween, which logs myBaseTime, mySpeedCoeff and initialValue on str_debugTimerChannel. The other is setSpeedCoeff, which logs the new coefficient at LogLevel.debug. Elsewhere the same operation is spelled getLogger/log, log/trace, A/A, B/A or GetLogger/Print. The project is settling on GameContext.GetLogger(level)?.Log(...), so these two call sites switch to that spelling.

I'm only renaming. The arguments, the message text and the null-conditional call stay as they are. When no logger is returned, nothing is logged and the tween logic runs as before. One thing still needs a look: initTween passes a channel string (str_debugTimerChannel), not a LogLevel. I need to check that GetLogger has an overload that accepts it, as getLog apparently did. The remaining old-style call sites in other files get the same rename, so the old names can eventually go. A compile of the whole project is the real check. Beyond that, a test could confirm that setSpeedCoeff still keeps the tween's progress and rescales only the remaining time.